The only check on the cull handler today calls its reference counting by hand, adding and subtracting a mesh and checking `enabled`. Nothing shows that a mesh is actually shown or hidden as the player's car moves between cull regions. That is the behaviour players see, and it is where overlapping regions could go wrong. The track test for culling should drive the player car through overlapping regions and outside them, and confirm the mesh is visible exactly while at least one region containing it also contains the player.

The current `CullHandlerShowsAMeshWhileAnyRegionHoldingItHoldsThePlayer` builds a scene with only a "cull" object. It adds a `MeshRenderer`, calls `Begin`, then calls `AddRef` and `SubRef` directly. It asserts the mesh is hidden at the start, visible while the count is positive, hidden when it drops to zero, and still sensible after an extra `SubRef`. The test name promises region and player semantics, but the body only tests the counter. A bug in how regions detect the player, or how they map to meshes, would pass unnoticed.

I'll rebuild the scene with a "player" object alongside "cull" and assign it as `playerCar`. I'll add two `CullRegion`s on the cull object, 10 units wide and centred at x 0 and x 5, so they span -5..5 and 0..10 and overlap. Each region collects the unit-box mesh via `FindMeshes` and goes into `regions` before `Begin`. Then I move the player to x 2 (both regions), 8 (second only), 20 (neither) and -3 (first only). I expect visible, visible, hidden, visible. The jump from "neither" back to "one region" checks that the count recovers and does not stick at zero.

The handler probably re-evaluates the player's position on an interval rather than every frame. So I run 0.6 seconds of simulation after each move instead of a single frame. If the interval turns out longer, that wait needs to change. The file's header comment should describe culling by the player's region rather than counting.